The language pack text lookup class uses parameter and local names that say nothing. The lookup takes `str`, the branding helper takes `a` and `b`, and the insert method takes `str1` and `str2`. The listing loop calls the key `text` and the looked-up value `text2`. Anyone reading or calling these methods has to work out which argument is the key and which is the display text. I want the names to describe their roles while behaviour stays exactly the same. This matches the cleanup going on across the neighbouring data classes.

Today `get` checks `this.data.containsKey` for its argument. If the key is there, it returns the stored string passed through `applyBranding`. If not, it returns "MISSING: " followed by the argument. `applyBranding` forwards its two strings to `Branding.getInstance().applyBranding`. `insertString` puts its two arguments into `data`, replacing any existing entry. The string-building loop iterates `data.keySet()` and fetches each value through `get`, so the listing shows branded text. It cuts any value longer than 20 characters to its first 20 and appends "...". None of this is wrong. The problem is the naming. In the loop, `text` actually holds the key and `text2` the value, which reads backwards.

I rename throughout to `key` and `text`. `get(string key)` takes a key. `applyBranding(string key, string text)` and `insertString(string key, string text)` take a key and its text, in that order. In the loop the iterator result becomes `key` and the looked-up value becomes `text`. This keeps the vocabulary the same in every method of the class, which is the point of the exercise. Sibling classes get the same kind of treatment, for example `useBranding` instead of `flag`, and `id`, `name` and `code` for lookups. I considered restructuring the loop too, but its two branches already differ only in the truncation, so I leave the logic alone.

These are plain renames of parameters and locals, so C# callers using positional arguments are unaffected. Callers using named arguments would break, and I still need to search for any. A test should confirm unchanged behaviour. It should check that a known key returns branded text, that an unknown key returns "MISSING: " plus the key, and that re-inserting a key replaces it. It should also check that a value over 20 characters appears in the listing as its first 20 followed by "...".